The main window's XML import code still carries the old bulk import path for files with several drivers, its helper that moves the visible date range to a driver's last stored day, and a small reader for the "MinutyProporcja" node. Nothing should reach them any more, but they remain. They still prompt about settings, write to the Ustawienia table and open their own database connections, so they are misleading to read and risky to revive by accident. This dead code should go, and the part of the window that stays should build and behave as it does today.

This partial class of MainWindow holds the XML import logic. GetZbiorczeDaneFromXML walks every "Ewidencja" node in the report. For each driver it reads the settlement period and compares "OdbiorNSSredniookresowe" with Properties.Settings.Default.SrednieNS. If they differ it asks the user and may update or insert a row in Ustawienia. It then resolves the driver through SprawdzPracownika, imports days through ZbiorczeDobyZXMLa and onDBaseExportDays, and collects Pobrano entries. At the end it reselects the driver, calls UstawZakresNaKoniecDanych and XMLUstawPanel, and shows WindowRaportZImportu. UstawZakresNaKoniecDanych opens its own SqlCeConnection, reads the latest Dzien for the driver, falls back to the last day of the previous month, sets lblStart and lblStop, and triggers OnDBaseImport. IleOdbioru scans a node list for "MinutyProporcja" and returns its value, or 0.

I take these three as dead weight in this file. The same cleanup hits other MainWindow partials too: GetPodatki, GetData, SwiadczeniaDodatkoweLbx and btnWynagrodzeniaDoWyplaty_Click go as well. So this is a sweep of members the window no longer uses, not a behaviour change. Before I delete anything I still need a project-wide search, XAML included, for GetZbiorczeDaneFromXML, UstawZakresNaKoniecDanych and IleOdbioru. If any caller turns up, that caller has to move to the current path rather than keep these alive. The compiler settles the C# side. XAML event hookups and reflection-style lookups need the manual search.

Deleting is better than keeping the code behind a flag or marking it obsolete. GetZbiorczeDaneFromXML has side effects that are easy to trigger by mistake: a modal prompt, a direct write to Ustawienia with values read from the settings text boxes, and a dialog. UstawZakresNaKoniecDanych swallows the exception from ExecuteReader and then calls Read on a reader that may still be null. Keeping that around as "maybe useful later" is worse than losing it, so I would not fix it in place either.

I leave XMLUstawPanel, DobyZXML and ZbiorczeDobyZXMLa where they are. ZbiorczeDobyZXMLa and XMLUstawPanel were reached from the removed method, so once it is gone they may have no callers left. That needs a look, but I keep this step narrow and will not guess at them here. SprawdzPracownika, onDBaseExportDays, XMLZatwierdzPlatnosciKierowcy and the Pobrano and WindowRaportZImportu types were also used by the removed method. Whether they still have other users needs checking before anyone trims further. The using directives for SqlServerCe and Xml probably stay needed by the remaining parsing code.

One edge to watch: UstawZakresNaKoniecDanych was the only thing here that set lblStart and lblStop from a driver's last stored day and then called OnDBaseImport. If the live import path relies on the range being moved after an import, that job must already happen elsewhere. I will confirm this while checking callers, not assume it.

For testing, the project must build with no errors or new warnings about missing members, and the XAML must load without unresolved handlers. A single-driver XML import through the current path should produce the same days, payments and date range as before. Changing the odbiór NS setting outside an import should still update Ustawienia the same way, because that write belongs to the settings screen, not to the code being removed.